The statusinformatie service contract declares its getStatussenProces fault detail as the foutType from the Aanleveren (delivery) proxy rather than the statusinformatie service's own fault type. Faults from this service should deserialize into the type belonging to the status information contract, keeping the service proxies independent of one another.

Right now the FaultContractAttribute on getStatussenProces refers to Aanleveren.foutType. That ties the status information proxy to the type generated for the delivery service, so the fault detail gets deserialized and surfaced as the Aanleveren type. Callers catching FaultException of the local foutType probably never match. The action, name ("statusinformatieFault") and namespace (".../koppelvlakservices/1.2/") stay as they are. Only the detail type needs to change.

The simplest correct fix is to reference the foutType in the current namespace, which should be the one generated for this contract. I want to confirm that a foutType really exists alongside the statusinformatie proxy. Its XML shape should probably match what the service returns, which I need to check. I also need to check whether callers or other operations in this file still reference Aanleveren.foutType and would then need to be aligned. A test should raise a statusinformatieFault and assert that it arrives as FaultException typed on the local foutType.